The licence manager can't report a single consistent status: it mixes the ArcGIS runtime's own licence statuses with our extra outcomes (missing configuration, missing runtime, wrong user level). A bare `AuthenticationManager` is also ambiguous in this file. Callers and tests need one status type whose runtime-derived values match the runtime's.

The manager's status methods are declared to return `ArcGISLicenseStatus`. They already use members like `Invalid` and `WrongUserLevel`. But in two places they hand back `licenseResult.LicenseStatus` or `license.LicenseStatus` straight from the runtime, and that is the runtime's `LicenseStatus`, a different enum with no implicit conversion. The file also imports `System.Net`, which has its own `AuthenticationManager`. So every unqualified use clashes with the Esri one. I'll alias the name to `Esri.ArcGISRuntime.Security.AuthenticationManager`.

I could map runtime statuses with a switch. Instead, our enum will take `Invalid`, `Expired`, `LoginRequired` and `Valid` directly from the runtime's values, so a plain cast keeps the meaning. Our own outcomes start at 100 so they can't collide with runtime values. One edge case: if the runtime later adds a status, the cast yields an unnamed value, which callers must tolerate. A test should pin `MissingConfiguration` when no configuration is set. It should also pin `LoginRequired` for a named user with no password, then `Invalid` once a password is set, with `IsInitialized` and `IsEditLicense` staying false.